Editing an existing class in the admin area does not work as it should. The template dropdowns list files from the wrong folder, so skin templates placed under the site's www skin folder do not appear. A class whose stored template is not among the listed files can fail to load for editing. A successful save sends the user to a management page other than the class list. Validation errors go to a different alert page from the one the add-class page uses. Editing should list the www skin templates, load every class, return to the class list after saving, and report errors the same way as adding.

Today the update handler works like this. If the name check fails or the class directory is not under the site root, it redirects to ../Alert.aspx with the message in the url parameter. If the checks pass, it saves through cbll.Update, creates the folder, and writes a script that sends the browser to Class_Manage.aspx. When the page loads, it fills the form and sets ddlClassTemplate.SelectedValue and ddlFileTemplate.SelectedValue straight from the model. init_Data builds the file list from Server.MapPath(xml_Folder_Template + xml_Folder_SkinName).

The add page is being moved to xml_Folder_www for its template list, to Error.aspx?t=3&m= for its messages, and to real file names as the default values of its dropdowns. The edit page has to match, or it will list other files than the ones a class was created with. Assigning SelectedValue to a value that is not in the list probably throws in ASP.NET, and that would stop the class from loading. So I'll look the stored value up with Items.FindByValue and set SelectedIndex from Items.IndexOf. When nothing matches, IndexOf returns -1, which clears the selection instead of failing. That should let the dropdown fall back to its first entry, though I should check that in the browser.

The "无模板(直接生成文件)" item currently has the value "", the same as "根据栏目模板生成". The two choices can't be told apart once saved. Giving the first one tpl_Article_File.htm matches the default file template the add page now inserts. The post-save target becomes Class.aspx, which is the list page the tests use. The messages move to Error.aspx?t=3&m= with the message text kept as it is. One of them is still a full alert/history script, and I should check how Error.aspx displays that, but I'll keep the text unchanged for now. Other pieces change alongside this: the tree ordering, the ChangClass parameter order and the Tops/Child columns in the browse table. None of them needs anything more from this page.

A test should create a class and then open its edit page. The page should contain a template file placed under www/default, such as i5_list.htm. The test should then post a new name, folder and directory. The response should point to Class.aspx, the FolderPath column should hold the new folder, and the new directory should exist on disk.